The enum members that callers use are hard to read and no longer match how they are named across the codebase. One example is the rich text box alignment value `U4_TextAlignLeft`. Form designer code that sets `SelectionAlignment` has to use the clearer names, such as `TextAlign.Left`, so that the designer files compile again and stay readable.

The designer code in this file sets `drarinixTab12RichTextBox1.SelectionAlignment` to `DRARINIXRichTextBox.TextAlign.U4_TextAlignLeft`. The `TextAlign` members are being renamed to plain words. Elsewhere, `Justified` becomes `Justify`, and the `PMIFRAMETYPE` values become names like `RECTANGLE`, `CIRCLE` and `DIAMOND`. After the rename this line refers to a member that probably no longer exists, so the form will not compile until it points at `TextAlign.Left`. I keep the edit to that one assignment. I leave the generated designer layout alone and don't add an alias for the old name, because keeping the odd prefixed names around would defeat the point of the rename.

Other forms that reference `TextAlign` or the frame-type enum need the same treatment, and a project-wide search for the old member names should turn them up. Designer files are easy to miss, so a full build is the check that matters here. A test could also open this form and confirm that the rich text box starts with left alignment.